Importing staff profiles from Excel does not fill in the 职务, 合同到期 and 员工状态 columns correctly, so titles, contract end dates and employee status are lost or the import fails. The import should store these three values in the staff record like every other mapped field.

The mapping list pairs each database column name with the Chinese header the sheet uses, and the import builds its writes from those pairs. Most pairs agree with hr_profiles. Three do not. 职务 points at "stafftitle", 合同到期 at "expireto", and 员工状态 at "staffstatus". Those names probably are not the real columns, so those cells either go nowhere or break the statement. I still need to check the schema, but the columns look like "title", "htend" and "status". I will change only the column names and leave the headers alone, because users' sheets use the Chinese headers and renaming them would break files that already exist.

Nothing else in this list has to change. I still need to check whether any other code uses the old names. A test should import a sheet built on the profile headers with values for 职务, 合同到期 and 员工状态. It should then read title, htend and status from hr_profiles by staffcode and confirm they match. It should also confirm that only one row exists for that code.